The property sheet classes in the property sheet manager do not build cleanly. This file imports namespaces that the project probably does not provide or that it does not use. I want the file to compile against the namespaces the project actually has, with no change in how it behaves.

Right now this property class imports WindLDR.GlobalPropertySheetManager.Categories, WindLDR.GlobalPropertySheetManager.Dialogs and WindLDR.Globals.Classes next to the imports it really needs. If those namespaces are not defined anywhere in the build, each directive is a compile error by itself. If they are defined, they can still bring in type names that clash with ones this file uses. Sibling files have the same problem: stale imports like PropertySpecs and Globals.Interfaces, and a bare TagManager that has to be written as WindLDR.TagManager. So I'm cleaning up the imports across the whole set of files, not patching one.

I'd rather drop the directives than add empty namespaces just so they resolve. Empty namespaces would hide the problem and leave dead references behind. The risk is that some type in this file does come from one of those namespaces. The compiler will report that, and if it does I'll qualify that type or import only what it needs. I'm keeping WindLDR.Globals.ToolBoxEnums, since the file probably uses the ToolBoxItems cursor IDs that are now declared there. The check is that the project compiles and the property sheets act as before, since nothing at run time changes.